The test harness's "click" command lets a test press a button that a player could not reach at that moment. Examples are a button on a hidden panel, or one on a Canvas that is switched off. Clicks should succeed only when a button wired to that handler is on screen and unlocked, so that the tests match what a player can actually do.

Today Click collects components only from active objects. It finds the first active MonoBehaviour that has a method named handler. It reports "is locked" when some active Button wired to handler is not interactable. If the handler's buttons all sit on inactive objects, no button is checked at all, and the script's method is still called. Examples are MainMenu after Play, or VehicleSelection whose Canvas is disabled. A hidden Canvas is never considered either. As a result a test can click select_vehicle while vehicle selection is hidden, and nothing flags it.

I'll gather every Button in the scene wired to handler, active or not. "Shown" means the button's object is activeSelf and its Canvas, if it has one, is not disabled. If any such buttons exist but none of the shown ones is interactable, I print "is locked" when some are shown and "does not show now" when none are. Handlers with no wired buttons at all keep the old behaviour, so they still just need an active script.

The scene setup has to wire Buttons onto the panels (MainMenu, QuitPanel, SoundOn/Off, PausePanel, LevelFail, VehicleSelection) for this to be effective. Tests should pin that a click on a hidden panel does nothing, and that locked level buttons stay refused.